In RxPopup, the "not enough coins" message builds its shortfall figure by subtracting a local that is always zero from the cost. The local does nothing and makes readers think a partial balance is being taken into account. The message should read plainly as the cost, with unchanged behaviour, in both the Russian and English texts.

In the popup setup, `actualCost` is declared as 0 and never reassigned. Its only uses are the two `num == 1` messages, where it is subtracted from `cost`. So `cost - actualCost` always equals `cost`. The expression suggests a "still missing" amount based on what the player already has, but nothing computes that. The honest fix is to drop the local and print `cost` directly in both language branches. This is a cleanup that changes nothing the player sees, in line with the other small simplifications going in alongside it.

I am not trying to make the text show a true shortfall against `currentCoin`. That would change what players see, and it depends on whether callers already pass the difference in as `cost`. That still needs a look at the call sites before anyone acts on it. For the same reason, I leave the `curCoin` clamp and the other popup types untouched. A quick check worth pinning down is that for `num == 1` the message contains exactly the passed `cost`, in both the Russian and English variants.